Several test classes each repeat the same regex-and-substring snippet to read the coin reward from the opened treasure chest on the last screen. Every new chest test has to copy it. The tests should read the chest reward in one shared way, so the parsing lives in one place.

Today the spell, see-picture, quiz and literacy tests each take Play.LastScreen of the run output. They cut it at "OpenTreasureBoxWindow" and match CoinText "+ N" with an inline Regex, then parse the group as an int. In the spell test the cut is done inline inside the Match call and not on its own line. That test also keeps the whole last screen in a local so it can check the total CointText afterwards. The code is the same everywhere, so any change to the screen format means editing every copy.

I'll add a static helper on Play next to LastScreen. It takes the raw output and returns the parsed coins. It is static because it works only on output text, like LastScreen, and needs no instance state. Each test then asserts its own InRange bounds on the result. The spell test still needs the full last screen for the CointText total, so it calls LastScreen directly for that check. Each test should keep its existing reward bounds.